The UV editor window class keeps all of its drawing and interaction state to itself: the Direct2D and Direct3D resources, brushes and colours, texture size and offset, the object mode, the mouse-button and move state, and the pending-redraw and texture settings. Other classes in the same assembly that draw the UV layout or handle dragging and free-form edits for that window cannot read or set that state. They should be able to, without exposing it outside the assembly and without changing how the editor behaves.

Today every field in this part of the class is private. That includes the window control `ctrlUVWindow`, the Direct2D `factory` and `bitmapTarget`, the solid and dash stroke styles, the Direct3D9 `device`, `line_Grid` and the two vertex textures. It also covers the edge, seam, vertex, poly and island brushes, the matching colours and `polyColorOpacity`, `textureSize` and `offset`, `objectMode`, `islandDragMoveInfo`, `selectedItemMassCenter`, and the mouse and mode flags such as `leftMoustBtnDown`, `rightMouseBtnDown`, `inFreeFormMode`, `itemPosChanged`, `movingItems` and `lmbDoubleClicked`. The texture settings `textureResolution`, `textureMargin` and `targetTexelDensity` are private as well. Only members of this type can reach any of it.

The need comes from code outside this type that does rendering and input work for the UV window. A nested class or another part of a partial class could already read private members, so the code that needs this state is probably a separate type in the same assembly. It has to reach the device and render target to draw, the brushes and colours to paint edges, seams, vertices, overlaps and islands, and the mouse and mode flags to react to clicks and drags. It also has to write some of them back, for example `itemPosChanged`, `FullRenderInWait`, `FlipStateUpdateNeeded` and `movingItems`.

I am changing these fields to `internal`. I considered wrapping each one in a property, or passing the needed state into every helper call. Either one would add a lot of boilerplate for dozens of fields that are plain shared state inside one assembly, and neither protects anything a property wouldn't simply pass through. Making them public is not an option, because that would leak SlimDX resources and half-initialised editor state to outside callers. Internal matches what is already done elsewhere in the assembly, where shortcut ops such as `toggleTopMenuVisible` and `hideUnselectedCharacterOp` get the same treatment. I am opening only the fields a consumer actually needs. Members like `writeFactory`, `renderTarget`, `textFormat`, the dot stroke style, the selection, link and manipulator brushes, `mouseY` and `mouseDownY` stay private so the exposed surface stays small. Odd names like `leftMoustBtnDown` keep their spelling. Renaming them now would only widen the change.

There are some edge cases. The header comment says some members stay null until the code that creates them exists. Any outside reader of the device, textures or brushes therefore has to tolerate null, just as the class itself must. The initial values of 1024, 16 and 12 for the texture settings stay as they are, so defaults do not move. `testBrush` becomes visible too. It reads like a debugging leftover, and whoever uses it should know that.

Other places still need a look. The consuming classes must be written or adjusted to use these fields. Any other type they depend on, such as the shortcut op class, may need the same widening, as is already happening there. I also want to check that the assembly exposes nothing through an `InternalsVisibleTo` attribute that would make this wider than intended.

For tests, the main promise is that behaviour stays the same: the editor draws, selects and drags as before, with the same defaults. A useful check is that the other assembly code compiles against these fields and can drive a redraw by setting `FullRenderInWait`. A reflection check could also confirm that the widened fields are assembly-scoped and not public, while the ones left out are still private.